Two problems show up in play. First, opening the home menu while a mode change is in progress can still let the gates open and the new mode load underneath the menu. The load should wait until the menu is closed. Second, in the UFO game the claw gets stuck once it reaches the left or right edge. Touching should still move it back inwards, and the pivot should keep facing the touch at all times.

In the home-menu branch, a transit in progress with the gates no longer closed sets close and clears homemenu. A GateOpen call may already be scheduled by Invoke, and nothing cancels it, so it can still fire and load the new mode behind the menu. I'll add CancelInvoke("GateOpen") there, which defers the load until the menu closes. I still need to check that the menu-close path schedules GateOpen again or otherwise resumes the transit. Otherwise the transit would hang with transit still true.

In the UFO touch handling, translation is nested inside x > -18 and x < 17 checks. Once the claw reaches either bound, nothing inside those checks runs, and LookAt sits inside those same checks. The claw freezes and the pivot stops tracking. Rather than clamping the position afterwards, I'll let each bound be bypassed by motion away from it: x > -18 || a > 0 and x < 17 || a < 0. An edge then only allows inward movement. I'll also move LookAt outside the bounds checks. A test should check three things. At x ≤ -18 a positive a moves the claw right and a negative a does nothing. The mirror case should hold at 17. The pivot should follow the touch at an edge. Overshoot past a bound within one frame stays possible but is recoverable.